The AddUsuarioIdToDevice migration is spread over several partial files, and each declares its own Up and Down override, so the project does not build. The migration should build and apply as one ordered unit, with each piece still running when applied or rolled back.

This file holds one slice of AddUsuarioIdToDevice. Its Up creates the GeoTrackLocation table, and its Down drops exactly what Up created. Other partial files of the same class also override Up and Down, and C# allows only one override of each per class. Merging all the bodies into one file would work, but it would make a very large file. Instead I turn this slice into a private helper for each direction and let a single Up and Down elsewhere call the pieces in an explicit order.

In that central Up, this piece runs after the key and index replacements and after the Conta table is created. That order probably satisfies any table GeoTrackLocation references, but the foreign keys in this file still need a look. In the central Down, this piece is dropped after the DownParte20 key reverts and before the DownParte3 ones. The bodies here stay as they are. A test should apply the migration, roll it back, and apply it again, all without errors.